The interest report (ReportZinsen) cannot be created and configured the way the price report (ReportKurse) is meant to be. It needs a parameterless constructor that sets its title, viewer and evaluation choices: daily, monthly average and yearly average. It also needs writable start and end dates, so callers can set the report period.

Right now ReportZinsen has no constructor of its own, so nothing fills the base title "Zinsinformation", the viewer name or the `choice` list. Its StartDate and EndDate properties only have getters over `startDate` and `endDate`, so a caller can read the period but never set it. ReportKurse is getting the same treatment: a constructor calling base("Kursinformation","KursViewer") that builds `choice` with three ListItems, plus setters on both dates. I'll copy that pattern so both reports are driven the same way.

In the constructor I call base("Zinsinformation", "ZinsViewer") and fill `choice` with "täglich", "Monatsdurchschnitt" and "Jahresdurchschnitt". These map to Zins_Liste, Zins_Liste_Avg_Month and Zins_Liste_Avg_Year, which are probably the data-layer method names that MethodName later picks. The setters are plain assignments with no check that the start date comes before the end date. A test should construct the report and check that `choice` has three entries in that order with those values. It should also check that each date reads back what was written to it.